In the sequence editor, when the editor's time sits before a sequence's first date keyframe, as it does at the start of playback, the project time is not taken from that keyframe. The result is a date that matches no keyframe. Before the first keyframe, the project time should hold the first keyframe's date, so that playback starts from the date the user set.

A sequence holds date keyframes in its ProjectTimes list. Each one maps an editor time, a view position along the track, to a project date. Setting the editor's current time through SetCurrentDateTime should drive IProjectTimeline.CurrentDateTime. Between two keyframes this presumably interpolates. Before the first keyframe the mapping probably falls through and gives some other date, perhaps the project's start or an extrapolation, instead of clamping. The fix I want is to clamp to the first keyframe's date when the editor time is earlier than every date keyframe. It is likely worth clamping past the last keyframe to its date too, but I need to check how that case behaves now rather than assume.

The test pins this down. It opens the editor on a fresh project and takes its only sequence. It adds keyframes through ISequencesDataController.ProjectTime at view positions 0.25 and 0.75, mapped to project start plus 10 days and plus 50 days. It waits until ProjectTimes holds two entries. Then it sets the editor time to the view position at 0.1, before the first keyframe, and asserts that the timeline's CurrentDateTime equals the early date exactly. Placing the keyframes at different offsets from the project start means the project start itself cannot pass as the answer by accident.